The phone-interface data methods (the bill lookup, the image upload and attachment-saving routine, and the paged list query) get their database helper through `InstanceHolder1363.GetDbHelper`. That is an unclear pass-through holder rather than the project's database manager. The same holder is used across the web-edition classes. Per-tenant connection lookup should go through one obvious entry point, `DBUtility.DBManager.SQLDBManger.getDbHelper`, in every data-access call in this file. The goal is that connection selection by `Chr_Id` is easy to trace and consistent with the rest of the data layer. The queries, parameters and return values should stay exactly as they are.

Every database call in this class resolves its helper the same way: `InstanceHolder1363.GetDbHelper(model.Chr_Id)`. Then it runs `ExecuteDataSet`, `ExecuteScalar`, `ExecuteNonQuery` with a parameter collection, or `ExecuteSql` with or without a byte array. The holder's name says nothing about what it does. A reader has to open it to learn that it probably just forwards to the DB manager's per-tenant lookup. That makes it hard to tell at a glance which connection a query runs against. The web-edition classes use the same holder, so the indirection is spread through the data layer.

The fix is to call `DBUtility.DBManager.SQLDBManger.getDbHelper` directly at each site and pass the same `model.Chr_Id` as before. I'm using the fully qualified name on purpose. This code lives under `DBUtility.PhoneInterface`, and spelling out `DBUtility.DBManager` avoids any doubt about which `SQLDBManger` is meant. It also keeps each call self-describing without touching the using directives. I considered giving the holder a better name or renaming its method. That would keep an extra layer that adds nothing and still leaves two ways to get a helper. Going straight to the manager is simpler.

Everything around these calls stays as it is. The string-table lookups, the quote escaping on `Chr_Encode`, `Billno` and `FHD_ID`, and the page-offset arithmetic are untouched. The same applies to the `DisImgeList.Count > 1` branch and the `State` check that picks between the two image queries. The image routine calls the helper several times within one logical operation: the attachment id scalar, the image lookup, the parameterised insert, and the byte-array update. Today each call resolves a helper independently, and after the change each still will. So any difference in whether the manager hands back a shared or fresh helper matters here. I still need to confirm that `getDbHelper` returns a helper equivalent to what the holder returned, including caching and transaction behaviour. I also need to check what it does when `Chr_Id` is null or unknown, because the image routine's try/catch would quietly swallow a changed failure mode.

This is a cross-cutting swap, not a local one. The web-edition classes that call `InstanceHolder1363.GetDbHelper(DBName)` inside `SingletonHolder022.ExecuteDataSet`, `StaticHolder052.ExecuteNonQuery` and `SingletonHolder0173.ExecuteScalar` get the same replacement. In a couple of those classes, a holder call that wraps the class's own day-range helper becomes a direct `this.GETdAY(...)` call. Once every caller is moved, `InstanceHolder1363` may have no remaining users. Whether it can be deleted needs a project-wide search rather than an assumption.

For the helper lookup, the only edge case worth naming is the tenant identifier itself. The same `model.Chr_Id` value flows through unchanged, so routing should match as long as the manager maps identifiers the way the holder did. The paged query still indexes `Tables[0]` on the returned data set, and the bill lookup still returns the whole data set. Neither return shape changes.

A test should show that each public method here still hits the database chosen by `Chr_Id`. For a given tenant, the bill lookup and the paged list should return the same rows as before. The image-saving path should write its attachment row and image bytes through the helper `getDbHelper` returns for that tenant. It should still clean up the main record when more than one image is supplied. A test with two distinct tenant identifiers would show that connection selection has not collapsed onto a single default helper.